The dungeon revival test does not reliably press retry on the lose panel the battle actually opened. It can pick another LoseRewardPanel that nobody wired up. The test should always reach the live panel, so that the refusal without crystals is really tested.

Today the test takes the first result of Resources.FindObjectsOfTypeAll for LoseRewardPanel and calls OnClick_retry on it. That call returns loaded assets as well as scene objects. Any LoseRewardPanel that sits on a loaded prefab, or on a copy the game never set up, can come first. Such a panel probably has no On_Retry handler, so the tap goes nowhere. The wait for the "not enough crystals" message then times out for the wrong reason. Other loading changes, such as Root now reaching into the prefab before it instantiates, probably make this more likely.

I keep FindObjectsOfTypeAll and do not switch to FindObjectOfType, because the panel may be inactive when the test wants it. Instead I select the panel whose On_Retry is set. That is the one the game handed its retry callback to. If no panel has a handler, First throws, which is a clear failure. The assertions stay as they are: the refusal message appears and the Crystal count is unchanged.